The dev-tools memory listing test breaks whenever the reported texture sizes differ from the exact byte counts it hard-codes. It should still check that the large texture comes before the small one, that the running KB total is right, and that d_icon is kept out of the output, without depending on specific memory sizes.

Right now the test matches the big entry only as Mem16384B and the small one only as Mem1024B. It then asserts that the small entry's total is exactly one KB more than the big one's. That holds only if the engine reports those precise byte counts. The comment about d_icon's 4 KB bakes in a size too. If the reported memory per texture shifts, for example from format or mip handling, the regex stops matching and the failure says nothing useful about whether the listing is actually wrong.

I would rather capture the Mem bytes from the output and derive the expected totals from them. The big entry's Total should equal its bytes divided by 1024. The small entry's Total should equal the sum of both entries' bytes divided by 1024. That still catches a d_icon leaking into the sum. I also anchor each match to its position in the listing, #1 for big and #3 for small, and keep the ordering check. I should confirm that the numbering the tool prints really puts small at #3. The DoesNotContain check on d_icon stays as it is. Using integer division mirrors the KB rounding the tool probably does, but I should verify that it truncates rather than rounds.